The XML doc comment on `PickerPrefillYyyymmdd` in `AccountHoldingsAsOfState` opens with the internal label "PU-07". That label means nothing to a reader of the code. The comment should describe only what the property holds and when it is used, so the docs stay clear without outside context.

`PickerPrefillYyyymmdd` on `AccountHoldingsAsOfState` is a nullable int. Its summary says it is an asynchronously pre-resolved `yyyyMMdd` value, used to prefill the query-date picker when no persisted query date exists. That description is accurate, but the text starts with "PU-07". That tag is probably an internal work-item or phase code. It tells a reader nothing about behavior and will go stale once the tracking scheme changes. I drop just the prefix and keep the rest of the Chinese text as it is, because the explanation itself is still right.

This is a comment-only edit. It changes no behavior and needs no test. The same tag probably appears in comments in other files that change alongside this one, so a project-wide search for "PU-07" is worth doing to remove it consistently. The sibling summaries here, such as the one on `CachedAssetsDataKey`, don't carry the tag and stay untouched.